The Exchange_Rate parameters on this DAL class's two data-adapter commands are declared with DbType.Decimal. Sibling DAL classes are being switched to the DbType.Guid placeholder, and this class should match so every command sets up its parameters the same way.

In both command setups, @Exchange_Rate is built with new SqlParameter("@Exchange_Rate", DbType.Decimal), and SourceColumn is then set to "Exchange_Rate". Because DbType is not SqlDbType, this call probably binds to the (string, object) constructor. The enum then becomes the parameter's initial Value rather than its declared type. With SourceColumn set, the data adapter should replace that Value from the row at update time, so the enum is likely only a placeholder. Other DAL classes are moving their placeholders to DbType.Guid, and I want this class to follow the same convention. The Balance_Currency and Rate_Date parameters keep DbType.AnsiString, which matches the other file, where Unit_Name stays AnsiString.

I am not switching to SqlDbType.Decimal or setting Precision and Scale. That would change how the parameter is typed, which is more than this alignment needs. Before finishing, I still need to check that no code path runs these commands without a row supplying Exchange_Rate. If that happens, the enum value would reach the server and probably fail to convert. A test should push a row with a fractional Exchange_Rate through the adapter and confirm the stored value round-trips exactly.